When a saved text item is opened in the settings dialog, its stored date or sign format and culture are sometimes not reselected in the format combo. With a fixed character count, the dialog shows Left but the item keeps its old alignment. Related dialogs also fail to find formats whose text contains a single quote. Opening and saving an item should keep its alignment, format and culture exactly as configured.

During initialisation the dialog sets `_isInit`. When a fixed count is set (`numCharCount.Value` above 0), it checks `rbtnLeft`, but the radio handler returns early, so `_textAlign` keeps whatever value it came in with. The alignment group is then disabled and the later alignment switch is skipped. The radio shows Left while the field says otherwise. I assign `TextAlignment.LeftOrTop` directly at that point instead of relaxing the `_isInit` guard, because that guard probably protects other init steps too. The other two settings dialogs have the same pattern, header alignment included, and get the same assignment.

The format problem comes from setting `_sysFormat.DefaultView.RowFilter`. A new filter resets the combo's selection, and its changed handler writes the style, format and culture fields. The lookup that follows then matches on overwritten values. I capture `_textFormat` and `_culture` before filtering and restore them, along with `_itemStyle`, afterwards. In this method `itemStyle` probably already holds the intended style, so I restore from that local; the sibling dialog needs its own local. Suppressing the handler with a flag would be more invasive and easy to miss in one of the three copies.

The sibling dialogs build `Select` strings from raw format and culture values, so a quote breaks the expression. `EscapeFilterValue` doubles quotes and maps null to empty, so it becomes internal for their use. Tests should pin down a fixed-count item reopening as left-aligned, a stored date format with a culture being reselected, and a format containing a quote being found.